In BattleManager, several local variable names are misspelled or misleading, which makes the battle setup and camera code harder to read and search. In the scene-loading coroutine, the loaded-resource locals are named aResouce and aPartyRource. In the near-side enemy zoom logic, the boolean isZoumn really means "the camera is at its default zoom." These names should be corrected so they read naturally and say what they hold. Behavior must not change at all. This is a readability cleanup only, so no other file needs to change.

The loading coroutine keeps a Transform local, aResouce. It first holds the loaded Map prefab, which is instantiated so the Map component can be grabbed into mMap. It is then reused for the EnemyPool prefab and, much later, set to null under the resource-check comment. A separate DragonParty local, aPartyRource, holds the loaded party, is passed to SceneManager.Instantiate to fill mDragonParty, and is then cleared. Both names are typos of "resource." In the camera logic, isZoumn is true when CameraController's zoom magnitude equals CameraZoomDefault(). It gates the Zoom(3.8f, 5.0f), the move tween and the rotate tween when mNearSideEnemy is non-empty. The name hints at "is zooming," which is close to the opposite of what it checks.

I rename them to aResource, aPartyResource and isDefaultZoom. I keep the existing a-prefix convention instead of picking a new naming scheme, so the locals still match the rest of the method. For the boolean I name the condition it actually tests rather than something like isZoomed. That makes the following branch read correctly: zoom in only while still at the default zoom. These are all method-local, so there is no risk to serialized fields, inspector data or callers elsewhere. I do need to catch every use, including the late aResource = null assignment some distance from the declaration, or the coroutine won't compile. I also keep the surrounding tab alignment.

Because only identifiers change, no new test is needed. The check is that the project compiles and that a battle still loads the map, enemy pool and dragon party. It is also worth confirming that the near-side enemy camera zoom still triggers only from the default zoom, as before.